Tapping the enter-car button does nothing: the car system doesn't switch on, the player and joystick stay active, and driving never starts. Leaving the car leaves the car buttons on screen. Entering should switch fully into driving with the car buttons shown. Exiting should hide them again.

Right now enterCar is an empty method, so the player can never take control of the car. It needs to mirror exitCar. That means turning carSystem on and turning playerSystem and joyStick off. It also means setting CarManager.isDriving to true and calling showCarBTN so the car controls appear. In exitCar, hideCarBTN runs while carSystem is still active. According to the existing doc comment, hideCarBTN's active check then skips hiding, so the buttons stay visible. The fix is to deactivate carSystem first and call hideCarBTN after it. That is simpler than loosening the check inside hideCarBTN, which probably guards other callers too. I'll also rewrite the comment so it describes the corrected order.

A test should set up a player, a CarManager with enter and exit buttons, and a SwitchingManager whose car system starts inactive. It should call enterCar and assert that the car system is on, the player system and joystick are off, and isDriving is true. It should then call exitCar and assert the reverse, including that the car buttons are hidden.